The comments around the transfer save describe the fiscal correlative as drawn inside the open database transaction. That appears wrong, and a maintainer trusting it could assume a failed save returns the number. The comments should describe how the correlative is really taken and kept.

Where a transfer has no CAI, the code builds a CambiosFiscales object for the Nota_de_Transferencias book of the branch and calls GenerarCorrelativo. The comment above it says the number comes from inside transaction t. Yet the constructor gets null where a transaction would probably go, so the correlative is most likely committed right away on its own. In that case a failed save keeps the number, and that number should not be handed to another note. I still need to check CambiosFiscales to confirm what the null means. If it holds, only the comments change, not the code.

I am rewording this comment to say the number is committed at once, outside t. The comment on the Serializable transaction in the other file also lists the fiscal number as part of the unit. I am dropping it from that list so both comments agree. No test is needed, since behaviour stays the same.